The content connector base for documents, media and members has an obsolete MapToArtifact overload. That overload forwards to a version taking an IContextCache, but no such version exists, so the shared mapping of common fields and dependencies is missing. An artifact built from a content item should carry its name, sort order, create date, trashed flag and creator. It should also declare dependencies on its parent, on the parent's content type, on its own content type and on its languages, so that deployment to another environment orders and places the item correctly.

Right now the obsolete MapToArtifact passes PassThroughCache.Instance to an overload that takes an IContextCache, and nothing implements it. I need a protected MapToArtifact(art, content, dependencies, contextCache) that the document, media and member connectors can all call. It copies Name, SortOrder, CreateDate and Trashed. It resolves the creator through contextCache.GetUserById with UserService and takes the Username with a null-conditional, so a deleted creator leaves Creator null instead of failing the whole export. Going through the cache rather than calling UserService directly matters because a deployment can touch many items that share a creator.

For the parent, anything with ParentId above zero gets looked up through GetContent. Root items are skipped. If the lookup returns null the tree is inconsistent, and I throw an EnvironmentException naming the parent id rather than quietly producing an orphan. That exception means adding the Umbraco.Deploy.Exceptions using. The parent becomes a Match dependency, because it must exist and be current on the target before the child can go under it. The parent's content type becomes an Exist dependency. Separately, every item, root items included, records its own ContentType udi and an Exist dependency on it. Language dependencies then go to the existing AddLanguageDependencies helper with the same cache, so culture handling stays in one place.

Tests should check these cases. A root item has no parent dependency but does depend on its content type. A child item gets a Match dependency on the parent and Exist dependencies on both content types. An unknown creator gives a null Creator. A missing parent throws EnvironmentException. The derived connectors probably need a look to confirm they call this overload and do not also add the same dependencies themselves.